The gameplay HUD prefab built for the test host has a context label whose talk icon just sits there: nothing on it animates. When the player stands near something they can interact with, the prompt should look alive, with three blobs swelling in turn. Without this, interaction prompts driven by the new proximity handling have no working icon in tests.

Right now the prefab factory makes a canvas called "GameplayUI", fills a GameplayUI named "HUD" under it and throws the returned component away. Then it adds EffectsUI with its letterbox bars. The HUD's contextTalkIcon exists as a plain object with no animating component and no child images. The player code now calls UpdateInteraction and StayNear for nearby objects, so the context label with its talk icon is probably going to be shown. It needs a real TalkIcon whose serialized m_Blobs array holds actual RectTransforms, or its animation likely fails on empty references.

I'll keep the GameplayUI that Ui.Filled returns. On contextTalkIcon's GameObject I'll add a TalkIcon, create three Image children named Blob0, Blob1 and Blob2 under it, and set m_Blobs through Serialized.Set. This follows how the effects bars are wired a few lines below. I'd rather build this in the prefab than fill it lazily at runtime. The blob count and names still need a check against what TalkIcon expects. A test should stand the player by an interactable and check that the icon is active with three blob transforms.